The hero screens and the battle setup each compute a hero's base attack, defence and HP through the client-side battle helper, so break and level previews can drift from the numbers battle actually uses. The break preview on this panel should take its base stats from the same battle-logic source as battle itself. Players would then see "+" gains that match what the hero really gets after breaking.

Right now the break preview builds baseAtk, baseDef and baseHp through BattleUtils.getBaseAtk, getBaseDef and getBaseHp. Each call passes ConfHero, Dhero.rank, HeroLevel, Dhero.breakCount, and addLevel plus Dhero.breakHeroLevel as the last argument. Talents are then applied on top, and the gains shown are these results minus the current stats. The same three calls appear in the level-up preview, in hero stat initialisation, in enemy construction for battle and in the info windows. So the base formula sits behind the client helper instead of the battle-logic layer. I am moving every caller over to BattleLogic.BattleLogicUtils, so that a single implementation decides the numbers.

In this file I keep the arguments exactly as they are. The break preview adds addLevel to the break-hero-level slot, while the level-up preview adds it to HeroLevel, and that difference has to stay. I write the full BattleLogic qualifier rather than adding a using, because this namespace probably does not import BattleLogic, and a using could collide with other names. One info window used a three-argument overload, which suggests the new helper takes all five parameters, so that caller passes 0, 0 explicitly. Any other BattleUtils callers still need a look. A test should check that, for the same hero data, the preview's base stats equal the ones battle initialisation produces, and that with addLevel at zero the break preview shows no gain before talents.